Adopting economic doctrine 2 currently goes through under any legislative doctrine whenever all_loyality is above 70 and defcon is below 4. Even a regime whose party balance should block the choice gets through this way. The loyalty route should count only under legislative doctrine 4. Both the button's availability sprite and the click that applies the doctrine should follow that rule.

In the click handler's branch for this_type == 2, the condition is an OR of four alternatives. The first three each pin down doctr_zakonodat: 1 passes outright, 2 needs trozk plus stalin to outnumber the other four parties with defcon below 5, and 3 needs trozk, stalin and konserv to outnumber the rest with defcon below 4. The last alternative, all_loyality above 70 with defcon below 4, has no doctrine check at all. Under law 2 or 3 a losing party vote can still pass on loyalty alone. The comment on that branch even points this out. The Update code that picks the "moshno" or "ne_got" sprite has the same hole.

I'll add doctr_zakonodat == 4 to the loyalty alternative in both places and drop the comment, so the sprite and the click agree. I'm not rewriting the whole expression, because the other alternatives already match the pattern. For the test, I'll extend the law-2 party case to type 2 with all_loyality 80 and defcon 3. I'll use a 40-to-60 vote that must fail. That proves loyalty no longer rescues it, and it checks that doctr_economy does not become 2.